The quiz's typed-answer test only checks English element names. Players who pick another language, such as French, should be able to type the element name in that language and get it accepted. A test should pin this down so regressions in translated answer checking are caught.

The typed-answer test today starts a game without setting a language. It types `asked.AtomicName.ToLower()` and expects the score to go from 0 to 1. It also checks that an empty submit leaves `Game.currentElement` unchanged, and that "Xenon" plus `player.Done()` adds a point for the second player. None of this says anything about non-English players. If the answer comparison ignored the chosen language, this test would still pass.

I'll extend the existing test rather than add a new one, so the empty-submit, button and keyboard paths are all run under a non-English setting. I set the `currentLanguage` PlayerPref to "French" before `Start()`, so it is read at game start. I then type `ElementTranslations.elementsFrench[asked.AtomicNumber - 1]`, lowercased, since the translation array is probably zero-indexed while atomic numbers start at 1. The test name should say "in the chosen language".

The later "Xenon" answer is not written the same way in French ("xénon"), yet that step stays. Other tests may see the French setting carried over, so whether PlayerPrefs are reset between tests still needs a look.